The remoting proxies turn a missing table into a non-null wrapper. When the underlying object returns null for a table or array property, the proxy getter still wraps it in a fresh RTab or RArray. Properties affected include EdgeSprings, SpringList, WholeFrameCache, Esel, Wsel, Psel and PointCache here, and the equivalents on the other proxies. Callers then cannot detect absence with a null check, and the failure only surfaces later inside the wrapper. The getters should pass null through unchanged, so a remoted property reports "no table" exactly as the local object does.

Each table-valued getter first checks InvokeRequired and, if needed, marshals the call back onto the owning thread. It then returns a new RTab<T> built from Impl.X and __Sync. There is no check on what Impl.X returned. A null from the implementation gets wrapped like any real table, and the caller receives a non-null ITab<T> with a null implementation behind it. Whatever the wrapper does with that null, the first failure lands somewhere far from the real cause. The caller's own null check is also defeated, because the proxy always answers with an object.

The fix is small and local. I read Impl.X once into a local, return null if it is null, and otherwise wrap it exactly as now. Reading into a local matters. It avoids calling the implementation property twice, which could be costly or could race, and it guarantees that the value tested is the value wrapped. I could instead make the RTab and RArray constructors tolerate null, but a wrapper around nothing is still non-null to the caller, so that would not restore proxy transparency. A shared static helper is another option, but these accessors all follow one inline pattern across many proxies, and an inline ternary keeps every getter self-contained and consistent.

The change is not confined to this file. The same pattern appears in several other proxies and needs the same treatment. Those include the RArray-based Patches, Verts and Vecs getters, the RTab NewVerts and NewVecs getters, the IFPValue table accessors (ITab, FTab, PTab, P4Tab, TTab, STab and the rest), another proxy's Patches list, and RMNFaceElement.Elem. I will apply the identical form everywhere, keeping each file's spacing and this.__Sync versus __Sync style. Other wrapping getters probably exist beyond these and still need a look, so a search for getters that wrap a table or array with new RTab or new RArray is worthwhile.

The setters stay as they are. They still cast value to RTab<T> and read .Implementation. The existing comments describe what happens: a null value throws NullReferenceException, and any non-RTab implementation throws InvalidCastException. So a null returned by the new getter cannot be passed straight back through the setter. I am not changing the setters here, but the asymmetry is worth noting. The comments saying each read builds a new wrapper remain accurate for the non-null case; I may want to add that a null table now yields null.

Behaviour on the InvokeRequired path follows without extra work. The marshalled lambda calls the property again on the right thread, and the cast of a null result to ITab<T> or IArray<T> succeeds. Value-type element tables such as ITab<byte> and ITab<int> behave the same, because the null check is on the table reference, not on its elements. When the table is non-null, callers still get a fresh wrapper on each read, as before.

Tests should cover both outcomes for a representative getter of each shape, RTab and RArray. With a stub implementation that returns null, the proxy property should return null on the calling thread and also through the Invoke path. With a stub that returns a real table, the proxy should return a wrapper whose Implementation is that same table. A test that reads Impl-side call counts could also confirm that the implementation property is read only once per get.